Map scripts have no common way to choose a terrain region. Each map must hard-code its ground mix, forest, huntable and predator, so maps cannot offer a random region or a region picked by name. Scripts need to ask for a region by name, in any case, or for a random one. In a skirmish game, a random pick must come only from regions allowed in player-versus-player play. Scripts then read the region's base mix, forest, huntable and predator. Quest targets also need to record, per area, extra placement constraints and whether to sit at the area's centre.

Right now this file holds the nugget and tech state, the player-area helpers and the mine and forest areas. Nothing in it picks a terrain region. The inputs a map needs for its look are its base mix, forest type, huntable and predator. Each map has to choose these itself, so the choice cannot be random, named, or limited for skirmish play. The file also has a public struct, ExternalObjectSet, that pairs object and grouping dictionaries. It sits next to the external-object reader. I need to check the whole project for any use of it before I drop it. It is probably unused now.

I am adding one entry point, GetRandomTerrain(isSkirmish, regionName). It records isMapSkirmish. On its first call it fills terrainList with TerrainData entries for Greek Inland, Egyptian Sand and Celtic Valley, then sets isTerrainPickerInitalized so later calls do not add the entries again. It then gathers candidate region names. With no name, it takes every entry, or in a skirmish only those whose AllowedInPvP is true. With a name, it takes entries that match by NoCaseCompare. It picks a random candidate with RandInt(0, Count - 1) when no name is given, or the first match otherwise. It stores region and selectedData, then copies the four strings into new globals: baseMix, forestType, huntableType and predatorType. Map code can then read plain strings instead of reaching into the struct. terrainList, region, selectedData, isMapSkirmish, the init flag, TerrainData and TerrainPickerRegionType all have to exist elsewhere in the partial class. I still need to confirm their declarations and that TerrainData has these properties.

I chose a lazily filled table inside the picker over filling it in some init routine. That way a map that never calls the picker pays nothing, and the first caller always finds the table ready. Copying the fields into globals, instead of making every map read selectedData, follows how other state in this file is kept as top-level variables.

Edge cases matter here. If regionName matches nothing, the candidate list is empty and indexing it fails. The same would happen if a skirmish had no PvP-allowed region, though all three current entries allow it. Callers have to pass a known name, and I need to decide whether to guard this. RandInt is assumed to include its upper bound. I need to confirm that, or the last region could never be picked.

For quest targets I am adding two dictionaries keyed by area name. One holds lists of extra Constraints, and the other holds a flag for placing the target at the area's centre. I am also adding a setter, SetQuestTargetPlaceAtCenter, for the flag. The placement code that reads them lives elsewhere and needs a look. Tests should pin down several things: a named pick ignores case; a random skirmish pick only returns PvP-allowed regions; repeated calls do not add duplicate entries; and the four globals match the chosen region.